The regression-test repositories have no way to fetch test items that belong to a given test case. Callers should be able to ask for a case's items and get them back already ordered by their sort order, so screens can list them correctly. The repositories' collection fields also need to compile against the LiteDB collection interface instead of the concrete class.

Right now TestItemRepository holds its collection as a LiteCollection<TestItem>. The generic Repository<T> and the task repository move to ILiteCollection at the same time, so this field has to follow. That fits newer LiteDB versions, where GetCollection probably hands back the interface. Beyond basic CRUD and UpdateSortOrder, nothing here filters by parent, so anyone who wants a case's items would have to pull everything and filter it in memory.

I'm adding FindByCaseId(BsonValue). It matches CaseId against caseId.AsString through Find and then applies OrderBy on SortOrder, which means pulling in System.Linq. The sort runs in memory on the results of Find, not in the query. This keeps the same pattern as FindByItemId on tasks and FindByProjectId on cases. One edge case: if the BsonValue is not a string, AsString probably won't match any items. ITestItemRepository probably needs the same method added. A test should check that only items with the matching CaseId come back, in ascending SortOrder.